New items such as the plunger cannon's projectile and the wooden platform pieces need to be built from a texture, world and position alone, without spelling out a dynamic flag each time. Separately, the snap-mode check while dragging items has to build against the renamed snap-mode enum.

The textured `ItemBase` constructor currently requires an explicit `bool Dynamic`. The new particle-style items, such as `Prjtl_Plunger` and `Cnstrctn_Wdnpltfrm_Pc`, pass only engine, texture, world and position. Each then creates its own `PhysicsBody` and sets its body type itself. These probably reach this constructor through `ItemParticle`, which still needs a look. I could add a separate four-argument overload. A default of `false` is simpler and keeps existing callers that pass the flag working unchanged. Whether the default value is the right assumption for every caller that omits it still needs checking.

The snap-mode enum on the level is now `SnapMode`, replacing `SnapModeStatus`. So the drag handler compares `CurrentLevel.SnapMode` against `SnapMode.On`. The position rounding to 0.25 when not running stays the same. Other references to the old enum name elsewhere need the same update. A test should confirm that snapping still rounds only outside the `Running` status.